The tuple elements returned by CombinedCrossSectionComputer's section moduli and modulus-distance helpers are named W1/W2 and Z1/Z2. These opaque names make call sites hard to read and easy to mix up. They should carry descriptive names that match the domain terminology used elsewhere in the plate stiffener checks.

GetSectionModuli returns a pair taken from WeTY and WeBY, swapped depending on TopIsStiffenerSide so that the first element always refers to the plate side. GetSectionModuliDistances follows the same pattern for distances. The elements are labelled W1, W2 and Z1, Z2, which says nothing about their meaning, so callers have to read the method bodies to know which is which. I am renaming the tuple elements to SectionModulusI / SectionModulusAbsoluteI and EdgeModulusE1 / EdgeModulusE2. These names probably mirror terms already used by the consuming checks. The returned values and the swapping logic stay as they are.

Renaming tuple element names does not change the underlying ValueTuple type, so callers that deconstruct positionally keep compiling. Any caller that reads .W1, .W2, .Z1 or .Z2 will break, so I need to search the project and update those accesses. The comment inside GetSectionModuli still mentions W1 and W2 and should probably be reworded to match. Existing tests that check which modulus comes first for each TopIsStiffenerSide value should keep passing after the member accesses are updated.